The onboarding planner's launch kinds are ambiguous: the plain "primary" launch sits next to a background primary launch, so it is unclear which one a user started. The coach milestone state should also be updated by producing new values, not by mutating a copy.

ShouldPersistGrandfather persists the grandfather decision for primary, background-primary and activation launches, and only when ShouldGrandfather(evidence) holds. Because `&&` binds looser than the `is … or …` pattern, the launch-kind check is grouped first. The launch-kind enum is being renamed elsewhere so that the user-started primary launch is named as interactive. I keep the same three kinds here and only follow the new member name. The grandfathering behaviour should not change.

ClaimCompletion copies `current` into a local, sets WelcomeShown and returns it. That is only correct while WindowsCoachMilestoneState is a mutable value type. The new statistics tests build states with `WindowsCoachMilestoneState.Empty with { … }`, so the type probably becomes a record or gains init-only properties. In either case, assigning to the copy would stop compiling, or it would change the caller's instance. Using a `with` expression returns a fresh state and leaves the input alone. A test should pin down that ClaimCompletion sets WelcomeShown and does not modify the state passed in.